A DataGrid drop-down button stays open whenever the button itself loses mouse capture, even when the user clicks somewhere else entirely. It should close in that case and stay open only when capture moves into its own popup content, or when a click inside that popup releases it.

In the lost-capture handler, I return early when Mouse.Captured is still the button. I also return early whenever e.OriginalSource is the button itself, and the comment says that case keeps the drop-down open. That blanket early return is the bug. When the button loses capture because the user clicks elsewhere, or because capture is released to nothing, the popup never closes. Only capture lost by some other element reaches the "outside the popup content" close path further down.

Inside that branch I look at where capture went. If Mouse.Captured is null, I keep the popup open only when reference.popupContent exists and IsMouseOver is true, which covers a click inside the popup that released capture. Otherwise I search up from the captured element with FindVisualParent<Border> and PopupContentTemplateName, and keep the popup open only if the Border I find equals reference.popupContent. That way a different drop-down's popup does not count. In every other case I call reference.Close().

Tests should cover four cases: capture released while hovering the popup, capture moved into this popup's content, capture moved into another popup's content, and capture moved to an unrelated element.